The command-registration code across the forms and dialogs refers to the CmdCenter.PARAM_TYPE parameter kinds by several competing names. An integer-array parameter appears as VARIABLE_LENGTH_INT_ARRAY, INT_ARRAY, PATH_ARRAY or PARAM_INT_ARRAY depending on the file, and a plain integer appears as INT or T_int32. These names do not all match one enum, so the project does not build cleanly, and it is unclear which kinds are truly distinct. Every registration should use one agreed, prefixed set of parameter-type names. Recorded actions should still map back to the same handlers with the same parameter shapes.

This form registers its record/replay commands through fully qualified calls to BriteLor.CmdCenter.RegCmd, passing a PARAM_TYPE array for those that take parameters. The signatures are:

- CMD_treeView_GlobalParam_NodeMouseClick takes an integer array and a point.
- EVT_treeView_Standard_AfterSelect takes an integer array.
- The two tab-control SelectedIndexChanged events take one integer each.
- CMD_tableView_CellMouseClick takes two integers and a point.
- EVT_cellLabel_Click takes two integers.

Today these use the members VARIABLE_LENGTH_INT_ARRAY, INT and POINT. Other forms spell the same ideas as INT_ARRAY, PATH_ARRAY, PARAM_INT_ARRAY, T_int32, STRING, T_string, DOUBLE, DIALOG_RESULT and T_DialogResult.

The enum is being settled on a single naming scheme where every member carries a PARAM_ prefix. So this file needs PARAM_ARRAY_INT, PARAM_INT and PARAM_POINT in place of the old names. I am keeping the BriteLor.CmdCenter qualification as it is, and I am not touching the registrations that pass no parameter array.

I could add the old names back into the enum as aliases sharing the same underlying values. The code suggests that path, since several spellings clearly mean the same thing. But aliases would preserve exactly the ambiguity that makes the call sites hard to read. They would also leave the next author guessing whether PATH_ARRAY and INT_ARRAY differ. Renaming at the call sites is mechanical, and the compiler flags any spot I miss, so I prefer one vocabulary.

What must not change is the order and count of parameter types for each command. The wrapper delegates in WRAPs unpack arguments positionally, and recorded logs were written with those shapes. For this file the mapping is one to one: every integer array becomes the array kind, every integer becomes the integer kind, and every point becomes the point kind.

One thing still needs a look. If the logger serializes the parameter type by its enum name rather than by value, existing recordings would carry the old names. They would then need translating or re-recording. I also need to confirm that the tree-node parameters really are the index-path kind the array type represents. They probably are, since another form notes that selected nodes are logged as a path of child indices.

Beyond this file, the other forms and dialogs have to move to the same names, as does the enum definition itself. Any code that switches on PARAM_TYPE when encoding or decoding arguments will need the same update.

A test should register each of these commands and check two things. First, the stored parameter signature matches the expected kinds in order. Second, a replay of a recorded call delivers correctly typed values to the wrapper: an int array and a Point for the node click, and two ints plus a Point for the cell click. A successful build across all forms is the first check that no old name survives.